The config readers in GameCommon.Cfg hold protobuf field tags in loop variables with meaningless names like num, num1 and num2. That makes the parsing loops hard to follow and review. The tag variables should have descriptive names, consistent across the config classes, with no change to parsing behavior.

The CShipEquipTypeCfg reader loops on reader.ReadTag() until it returns 0. It keeps the outer tag in num and switches on it. Inside the map-entry branch it runs a second loop over the entry's fields, with the tag held in num2. The sibling readers for CShipSkinCfg, CShipTermCfg, CShipSkillCfg and others use the same pattern but name the inner variable num1 in some places and num2 in others. Nothing is broken. The names just say nothing about the value, and the mismatch between files makes them harder to compare side by side.

I'll rename the outer variable to tag and the inner one to entryTag in each reader. Only identifiers change: the case labels, the ReadTag conditions (including the 0u forms) and the default branches that skip fields all stay as they are. I'll also keep the existing comments, including the Chinese ones. Because this is a pure rename, the existing tests that load config data should pass without changes. I still need to search the other config classes for leftover num variables used as tags.